Nothing in the tests checks what happens when a soft checkpoint in a level with many saveables is still in progress when a new level loads and replaces those saveables. If that interrupted checkpoint never finishes, the new level's checkpoint could silently fail to save. I want a regression test showing that the interrupted checkpoint leaves no data behind and that the next checkpoint still saves.

My understanding is that `SaveManager.CreateSoftCheckpoint` probably works through the scene's saveables over several frames rather than all at once. That is why I want many of them in the scene: 45 crates, each with a `GameObjectSaveable` given its own `uniqueId` and with `myGameObjects` pointing at itself. With that many, the walk is probably still running when `SceneManager.LoadScene(Scenes.Level)` destroys the objects it is iterating over. The risk is that the walk either throws on the destroyed objects or stays flagged as busy forever. Either way, a later checkpoint would refuse to run or would get swallowed. I need to check whether the current `SaveManager` really does end such a walk cleanly. This test is how I will find out, and it will guard that behaviour from now on.

The test builds the scout level with `LevelScout`, spawns the crates, runs one frame, starts the soft checkpoint, then loads the level and runs five frames. At that point I assert that `HasCheckpointDataForScene(Scenes.Level)` is false, because the cut-short checkpoint must not leave half-written data. Then I `Walk(1f, 2f)` into the new level's checkpoint and assert the data now exists. The file needs a `UnityEngine.SceneManagement` import for the scene load. No production file has to change unless the test shows a problem.